Action parameters on app service actions get IDs derived only from the container's ID and the parameter name. If two actions in the same container share a parameter name, their parameters end up with identical IDs. Each parameter needs a stable ID that is also unique per action.

When building the parameter list from the microflow parameters, each AppServiceActionParameter is given an ID from GuidUtil.Create, seeded with Container.ID and the parameter name plus the "ActionParameterID" suffix. That makes the ID deterministic across reads, which the comment relies on. But the seed never involves the action itself, so two actions in one container with a parameter of the same name produce the same GUID. Anything that looks parameters up by ID would then confuse them.

The fix is to seed with the action's own ID instead of the container's, keeping the name and suffix. That keeps IDs stable on every read, provided the action's ID is itself stable, which probably needs a check. I also need to update the comment. Existing stored references to the old IDs may need a look. A test should check that same-named parameters on two actions in one container get distinct IDs, and that repeated reads give the same ID.